Several gameplay scripts compare booleans against local variables that always hold true, for example `playing == on` or `infektable == tt`, and copy values into throwaway locals such as `trans` or `yPos` before using them once. This makes simple conditions and assignments harder to read than they need to be. The wanted outcome is tidier code with exactly the same behaviour.

In this class, `collectInfektable` and `Update` each declare a local `on` set to true. It is used only for comparisons: `infektable == on` when filling `dangerBlock`, `playing == on` before `updateTimer()`, and `blockBoard == on` in the tutorial click check. Comparing a bool to a constant true gives the same result as testing the bool itself, so I can test `infektable`, `playing` and `blockBoard` directly and drop both `on` locals. Keeping a named constant would only add an indirection, and `== true` would still be noise. The tutorial condition keeps its other checks, `Input.GetButtonDown("Fire1")` and `tutStep != 3`, and the same short-circuit order.

The same pattern shows up in OLD_MainGame (`tt`, `pls`) and _MainGame_DEMO (`_true`), so I should clean those up too. In the fade scripts, `trans`, `yPos`, `num` and `num5` are single-use copies of `alpha`, `randomTip` or a literal, so inlining them changes nothing. No new behaviour needs tests. A quick check should confirm that the timer still advances while `playing` is set, that the infectable set for a click is unchanged, and that tutorial clicks still advance apart from step 3.